On a purchase order whose voucher template leaves out the warehouse column, typing an item code into a line of the entry grid does not fill the line properly. The item's details should be filled in from the inventory record, with no error message, whatever columns the template includes, so users can enter lines normally.

When a cell in dg1 finishes editing, the order form looks up the typed code and copies the inventory record into the line's OrdersInfoCollection entry, which includes B07_cInvName. Probably that handler also touches the warehouse column, or something tied to it, and assumes the column exists in the grid. With a template that omits it, the lookup fails and a message box appears instead of the line being filled. I need to confirm exactly where this happens. The fix is to make the item-fill path tolerate a missing warehouse column, skipping only the warehouse part. The other option, forcing every template to carry that column, would override what the template designer chose.

The test builds a fresh database with one plain inventory row. It has no service, batch or free-item flags, so none of those branches run. It designs the default A01 template, opens the form, adds a voucher, sets the vendor, then types I001 into the first cell of the first row and ends the edit. Using Dialogs, it checks that no message was raised and that the bound line's B07_cInvName now holds the item name.